The result-file wrapper has small readability problems that make it harder to maintain. Return codes from the native result DLL calls are explicitly cast to int before being checked or stored, even though the calls already appear to yield an int. This suggests a conversion is happening when none is. In the tank prolog reader, the local list is misspelled as "tanktems". I want these spots tidied so the code says only what it means. The behaviour, including which codes throw and which entries get skipped, must stay exactly the same.

Right now the timestep reader passes `(int)ResxResultDllAccess.getResxItemTimeStepValues(...)` into `EpanetResultFileWrapper.CheckReturnCode`. The junction and tank prolog readers store `(int)ResxResultDllAccess.resxResultFileGetPrologItem(...)` into an `int returncode`. The casts are probably no-ops. The import declarations most likely already return int, in which case the casts carry no meaning. I still need to check that in the DllAccess declarations before dropping them. If any of those calls actually returned an enum or another type, removing the cast would stop the code compiling. That would show up at build time, not at run time, so it is a low-risk check.

I'm leaving the comparison `returncode == (int)EPANetError.F_NO_ERROR` as it is. That cast is real, because it converts the enum member to int to compare with the raw code. Removing it would be wrong. The same pattern runs through the companion wrapper file. Its `getItemTimeStepValues` check and its node, link and tank prolog readers carry the same redundant casts. I'll clean those in the same pass so the two wrappers stay consistent. In that file the header-read method stores the code in `retCode` only to cast it back to `EPANetError` on the next line. That can collapse into a single return of the cast. It still returns the error rather than throwing, as its comment says.

The rename from `tanktems` to `tankItems` is purely local to `GetResxPrologTankItems`. It is declared, appended to, and returned within that one method, so nothing outside it is affected. I'm not touching the other quirks the comments describe. Failed prolog entries are still skipped, which means list positions may not line up with native indices. Changing that would be a behavioural change, not a cleanup.

There is no logic to test here beyond the fact that nothing moved. The existing behaviour is what a test should pin down. A bad timestep index should still throw through `CheckReturnCode`. A junction or tank query that returns a non-zero code should still be omitted from the result list. A successful tank read should still yield a `NodeItem` whose `ID_String` is converted from the native UTF-8 name. If those cases already have coverage, passing them again is enough. Otherwise the tank reader is the cheapest one to add a test for.